Several GUI actions raised by clsNEOcGUI (tree item selection, min/max gain requests for new controls, equipment removal, and others like exit, restart, language, date format, connection mode and adding equipment) rely on handlers in mdlMain being wired up by hand. I want those handlers tied to their appGUI events where they are declared, so each GUI action reliably reaches exactly one handler.

Today hGui_TreeItemSelected, hGui_RequestMinMaxGain and hGui_RemoveEquipment are plain subs. Nothing in their declarations links them to appGUI's evTreeItemSelected, evRequestMinMaxGain or evRemoveEquipment, so whether they run depends on separate wiring, probably in pJoinGuiEvents, which Sub Main calls right after assigning appGUI from foGetNEOcGUI. I'll put a Handles appGUI.evX clause on each handler, and do the same for the related handlers in the other mdlMain parts, so the binding sits with the handler and follows whatever instance is assigned to appGUI. This needs appGUI declared WithEvents, which I still have to check.

Two risks. First, if pJoinGuiEvents still calls AddHandler for these events, every handler would fire twice, so that wiring has to be removed. Second, each handler's signature has to match its event. For evRequestMinMaxGain, minGain and maxGain must stay ByRef so the values come back to the raiser. Item types not covered by the Select leave them unchanged. hGui_RemoveEquipment keeps its optional parameters and stays Friend, so direct callers still work. A test should raise each event once and confirm its handler runs exactly once, and that the gain values come back correctly.